The category sales report shows wrong or empty sales totals and margin rates whenever a day-summary row is missing one of its sales-order, POS, or POS-return amounts. Those rows drop out of the totals instead of counting the missing parts as zero. Separately, when a user's data rights are limited by brand, the report filters on the brand column of the wrong table, so brand-restricted users get wrong rows or none. Totals and margins should reflect all sales, and brand restrictions should work.

The report query sums `a.so_amt+pos_amt-pos_ret_amt` over `t_da_jxc_daysum` rows, both for `sale_amt` and inside the `case` that computes `avg_rate`. In SQL, one NULL operand makes the whole row expression NULL, and `sum` then skips that row. So a day with POS sales but no sales-order amount, or no return amount, is silently left out. The denominator of the margin rate shrinks in the same way while `sum(a.avg_profit_amt)` still counts those rows, which skews the rate. I'll wrap each of the three amounts in `isnull(...,0)` wherever that expression appears. That covers `sale_amt`, the `case` test, and the divisor, so all three stay consistent. If every row in a group is zero, the `when 0 then 0` branch still avoids division by zero. `sale_qty` has the same pattern with `so_qty`, `pos_qty`, `pos_send_qty` and `pos_ret_qty`. It probably deserves the same treatment, but I'm leaving it for a separate look.

For the brand data right, the filter references `B.item_brand`. But `b` is aliased to `t_bd_item_cls`, the category table, and the brand belongs to the item, `t_bd_item_info` aliased as `c`. Both branches need to point at `C.item_brand`: the exact match when `val == "1"`, and the two-or-one-character prefix match otherwise. The category branch under `DataRightType.Cls` still needs a check that it references the right alias too.

Tests should cover a group whose rows have NULL `so_amt` or `pos_ret_amt` and check that `sale_amt` and `avg_rate` include them. They should also run a brand-restricted user under both `val` settings and confirm that only authorized brands come back.